In the net PvP battle, a leader's talent skills never fire. The leader's talents arrive from the server but never reach the unit in battle. Units should carry their leader's talent skills so the passives trigger in combat. When the battle ends, those passives should be cleaned up.

Right now the procedure builds each unit's battle info from the leader's stats: Hit, AI, family and so on. It ignores leaderInfo.TalentSkills entirely. So the passive skill manager has nothing to attach when a team is created, and no talent ever triggers. I want to convert each server-side Msg.TalentSkill into the client form and put it in unitInfo.m_talentSkill. TalentSkills can be null for leaders without talents, so the conversion has to be guarded. Each team then gets its passives when UnitMgr adds it, because the passive skill manager can look up the table rows by Id*100+Level itself. That is better than having the procedure push skills into the manager directly.

Since the manager now holds per-unit state, Leave has to UnInit it before the battle module is dropped. Otherwise stale passives would survive into the next battle. A test should run the net PvP battle and check that a leader's talent such as IronWall is attached and fires on being hit.